The offensive AI for Foosball avatars no longer builds against the current avatar stats and constants. It names team-play and morale values that the stats enums probably no longer have (Tactician, Worried), and it imports `MelvoNia.Constants.Game` and `Foosball.Steering.RadarFB` as namespaces when they are now used as static classes. Beyond compiling, the personality tweaks should hit the intended avatars: selfish players should pass less, and players with the lowest morale should lean toward dribbling. The goal is for this state to compile and behave as the tuning comments describe.

Right now this offensive state works out pass, center and pass-over-shoot probabilities from brain constants. When `GetTeamPlay()` returns `ETeamPlay.Tactician`, it lowers each of them by `TeamplayPassOverShootInfluence`. For the dribble-over-pass weight, a `Worried` morale raises it by `MoralPassOverDribbleInfluence`. The comment above the pass check calls these "pass specialists", and cutting the pass chance for a tactician goes against the intent. The avatar to discourage from passing is the selfish one.

I think the real cause is that `AvatarStats` was reworked and this file was not updated. Sibling AI code is being moved to the same vocabulary. Another Foosball AI state's team-play check goes from `Greedy` to `Selfish`, and its comment says the greedy/selfish side drops and selfless rises. The Metegol dribble check goes to `EMoral.Loser`. The tackle checks use `Peacefull`, and the goalkeeper uses `EEfficienty.Useless`. I still need to confirm in `AvatarStats` which members exist now. But this file should use `ETeamPlay.Selfish` in all three team-play branches and `EMoral.Loser` in the moral branch. I will keep the arithmetic exactly as it is: the same subtract-a-fraction and add-a-fraction forms with the same constant names. Only the personality that triggers each branch changes.

The imports follow the same pattern seen elsewhere. `MelvoNia.Constants.Game` and `Foosball.Steering.RadarFB` look like types now, so I will switch them to `using static`, which keeps unqualified enum names like `EPost` and `EAction` resolving. `Foosball.Managers` looks unused here, so I will drop it. I still need to check that nothing in the rest of the file qualifies members through those old namespace paths. I also need a project-wide search for any remaining `Tactician` or `Worried` references in other AI states that are not being touched.

A test should build a Selfish avatar and check three things: the pass, center and pass-over-shoot choices each drop to `value - value * TeamplayPassOverShootInfluence`, and a non-selfish avatar keeps the base constant on the branches that have no else. For morale, a Loser avatar's dribble-over-pass weight should rise by `MoralPassOverDribbleInfluence`. The existing opposite branch just above it should still subtract, and a neutral morale should leave the weight untouched.